A monthly day-of-week schedule that is newly created, for the first week of every month, can compute a wrong next run when this month's run has already passed. It should come out as the 1st of next month at midnight, so the routine neither fires late nor is scheduled in the past.

When a new MonthlyDOWTrigger is created and GetNextDateTime is built with its second argument true, which probably marks a fresh schedule, CalculateNextRunTime should move past this month's occurrence once it has gone by. The trigger I care about covers every weekday (0x7F), FirstWeek, every month (0xFFF), at hour 0 and minute 0. For it, this month's run is the 1st at midnight, and that is always before DateTime.Now. The expected next run is therefore first.AddMonths(1). I suspect the calculation for a new trigger does not advance to the following month and returns this month's date or something near it. I need to check the month-rollover branch to confirm.

The awkward case is a day from the 2nd to the 7th. Other weekdays of the first week still lie ahead then, but I treat the 1st as the month's single run, and the fix has to follow that rule. I also want to check the December-to-January rollover. A test should build this trigger, compute from DateTime.Now and assert exactly the 1st of next month at midnight.